The single journal entry form still refers to the shared library by its old names: the unqualified master and options objects, the bare message box, the default connection, the old yes answer and the character data type. The shared library now groups these under new namespaces and enum members, so the form probably no longer builds, and it drifts from the multiple journal and bundle entry forms that are being moved the same way. The form should compile against the current library and behave as it does today. Journal inserts, updates and deletes should run against the business data connection.

Today the form reads the default voucher date from Master.Default_dt and the company period from Options.Company.OpeningDt and ClosingDt. It shows validation prompts through an unqualified Msg. It calls usp_InsertJournal and usp_UpdateJournal, and deletes from the journal table, all on eConnString.Default. It compares the delete confirmation against eYesNoANS.eYes and builds the journalGUID filter with eDataType.Character. The shared library has been reorganised. Master now lives under SystemData, Options under BusinessData, and the message box is reached as oLIB.Msg. The connection enum exposes BussinessOrData for the business database, the yes answer is eYesNoANS.Yes, and the text data type is eDataType.Strings. The old spellings probably no longer resolve, so this form has to follow.

I am making this a pure qualification and renaming pass, not a rewrite. The multiple journal and bundle entry forms are moving to the same fully qualified SystemData and BusinessData references. Matching them keeps the three journal screens readable side by side. I could add module-level imports and keep the short names, but unqualified Msg and Options are what broke here. Explicit prefixes also make clear which data area each value comes from.

The add-mode date logic keeps its exact shape. Default_dt strictly between the opening and closing dates is taken as is. A date below the opening date moves to the opening date, and one above the closing date moves to the closing date. The existing comment about strict comparisons still holds, because I am changing only where the values come from, not the comparisons. The validation chain keeps its order and its message texts: "Date Blank", "Date beyond date", "Dr A/C Blank", "Cr A/C Blank" and "Amount Blank". The Information icon stays as it is. The sibling forms are moving their prompts to StopIcon, but this form never used the error icon, so I leave its icon alone.

For the stored procedures, only the connection argument changes. The parameter list, the -100 timeout and the positional reads stay put: Params(0) as a SqlBoolean success flag and Params(2) as the message text. I have to be sure nothing shifts those positions. On delete, the prompt still sets FontSize to 12 and the same fill colour. Answering No still sets e.Cancel. Only the enum member for Yes, the filter's data type and the oLIB prefix on Msg change, along with the connection used by DeleteCommand.

The filter's data type needs care. eDataType.Strings must make oLIB.GetExpr quote the journalGUID the same way Character did. Otherwise the delete would match nothing, or fail. That still needs a look in GetExpr. I also need to confirm that BussinessOrData points at the database holding the journal table and the two procedures. Any other references in this file to the old names, outside these handlers, should be searched for and moved too.

A test should check the date clamping in add mode for defaults before, inside and after the company period. It should check that each validation failure shows its message and focuses the right control. It should confirm that insert and update succeed on the business connection and that a false flag surfaces the returned message. For delete, Yes should remove exactly the current journalGUID row, and No should leave it in place with the edit cancelled.